The motion test window no longer builds against the reorganised shared libraries. The communicator event name it switches on has changed, and `Parameter.Shield` is now a boolean instead of a string. The absolute forward and back buttons also do nothing when clicked. The window should compile again, react to incoming controller messages, and move on a plain click.

Right now the TestMotion window's communicator handler switches on `CommunicatorEventArgs.EventType.MessageFromControllerReceived`. The shared event enum now exposes `MessageReceived`, and other windows are moving to that same name. Until I update it, the window won't compile, and incoming messages would never reach `MessageReceived(e)`. `ButtonShield` reads `Parameter.Shield` into a string, but that field is a bool now, so the local has to become a bool. The types the window depends on appear to live in the `VelraZo` namespace now, which means it needs that using directive as well, just like the main window.

`BTN_AbsolutFwd_Click` and `BTN_AbsolutBack_Click` have empty bodies. All the movement logic sits in their `PreviewMouseLeftButtonDown` handlers, so keyboard activation or any other click that skips the preview event does nothing. I'd rather forward from the Click handler to those preview handlers than copy the movement code, because duplicating it would let the two paths drift apart. I'll pass null for the event args. I still need to confirm those preview handlers never dereference `e`, because otherwise this throws.

A test should check three things. A received message reaches the handler. A click on either button issues the same absolute move as the preview path. The move runs only once when both events fire, since a mouse click raises the preview event and then Click, which would probably send the command twice.